The typed adapter interface for address types exposes the wrong members. Code written against IxAddressTypesDataAdapter can reach Transaction, the Fill overloads that take an IDataRecord or DataRow, GetFillParameters and the update events. It cannot load one address type by key, fetch a page of rows, or get the row count, which are the operations callers need for lookups and grid paging. The sibling adapters (suburbs, countries, licenses, license servers) are being brought to one shared contract. The address-types adapter should match that contract too, so that all these adapters can be used the same way through their interfaces.

Right now xAddressTypesDataAdapter maps several members onto IxAddressTypesDataAdapter. These are the Transaction property, both Fill overloads that pull AddressTypeID out of an IDataRecord or a DataRow, GetFillParameters, and the xAddressTypesUpdated and xAddressTypesUpdating events. Meanwhile FillByAddressTypeID, FillPage and GetRecordCount are plain public overridable methods with no Implements clause. A caller holding only the interface can therefore pass a record through but cannot page or count. That is backwards for how the adapters are used. The same reshaping is happening on the suburbs, countries, licenses and license-server adapters, so the interface contract itself is probably changing, and this class has to follow it.

My plan is to make each member map to whatever still declares it. FillByAddressTypeID, FillPage and GetRecordCount gain Implements IxAddressTypesDataAdapter clauses. Transaction, the two record-based Fill overloads and the two events lose theirs and stay as ordinary public members. The class still raises the events, and existing callers that use the concrete type see no difference. GetFillParameters is different. It is really the generic adapter method, so I point it at System.Data.IDataAdapter.GetFillParameters instead of the typed interface. The suburbs and license-server adapters do the same, and the suburbs one already declared that mapping next to its typed one. One option is to keep dual mappings on every member, the way suburbs did. That only works if the typed interface still declares those members. If they are dropped there, any leftover Implements clause is a compile error. The simpler rule is one mapping per member, pointed at where the member really belongs.

Some follow-up is needed. The class must actually implement System.Data.IDataAdapter for the new GetFillParameters clause to compile, so I need to check the class declaration. If it does not already list that interface, adding it means the rest of that interface (Fill(DataSet), FillSchema, Update and the mapping properties) must be satisfied too. I also need to check the interface declaration itself. It should now declare FillByAddressTypeID, FillPage and GetRecordCount with matching signatures: Long key, Int32 paging arguments, Boolean and Integer returns. It should no longer declare the members I am unhooking. The suburbs adapter also maps its key and plain Fill overloads to its interface. Whether the address-types Fill(dataSet, Long) and Fill(dataSet) need the same treatment depends on what the interface declares, and those lines still need a look.

On edge cases, FillByAddressTypeID keeps returning Boolean, and FillPage keeps its zero-based start row and maximum count. Nothing about their bodies changes, only how they are reached. GetFillParameters still builds its parameter array once and reuses it. Calls made through System.Data.IDataAdapter therefore share the same array that a later Fill(dataSet) reads its key from. That coupling is unchanged, but it is now reachable through a more generic reference.

Callers that subscribed to xAddressTypesUpdated or xAddressTypesUpdating through an interface-typed variable will stop compiling. The same goes for callers that used Transaction or the record-based Fill that way. They need to switch to the concrete type or to the generic adapter interface where that applies. I should search the solution for such uses before finishing.

A test should hold the adapter as IxAddressTypesDataAdapter and call FillByAddressTypeID, FillPage and GetRecordCount through it. It should confirm the dataset is filled, or that False comes back for a missing key. A second test should cast to System.Data.IDataAdapter and confirm GetFillParameters returns the same array instance on repeated calls. The build itself pins down that every interface member is implemented exactly once.